Directory names given when creating or renaming a directory are stored and used on disk exactly as sent. A name holding path separators, or "." or "..", does not name a single child folder, so the record and the disk disagree. Each name should stay one entry of its parent folder.

Today CreateDirectory puts dto.Name straight into the new ArchiveDirectory. The rename path sets directory.Name = dto.Name, computes the old and new paths with FullDirectoryPath, and calls Directory.Move when they differ. A name such as "a/b" or ".." therefore yields a path that is not one folder directly under the parent, so the row and the folder no longer line up. I am adding one helper on ArchivingContext, EntryName, so every service shares a single rule. It keeps only the last segment via Path.GetFileName and throws ArgumentException for "." or "..". I prefer this to ad hoc checks in each service.

The same call has to go into the directory and document Transfer methods and the document rename, so all these paths treat names the same way. In the rename, the name is normalised before newPath is computed, so a refused name throws before anything is moved. A test should show that creating "x/Leaf" stores "Leaf", that ".." is refused, and that a rename with separators moves the folder to a single entry under the same parent.